The skybox manager breaks when the scene loads. Field initializers call RenderSettings and Random, which Unity doesn't allow at construction time. When the second skybox is picked, the rotation is set on the first material instead. The random skybox choice should work cleanly, rotating whichever skybox is shown.

Right now SkyBoxManager sets skybox and skybox2 from RenderSettings.skybox in their field initializers, and it sets randCount from Random.Range(0, 2) the same way. Unity runs these during serialization and construction, before the object is ready. Unity rejects engine calls made that early and reports errors. It is also odd for inspector-assigned materials to default to whatever the render settings held at that moment. So I'm dropping the initializers. The two materials become plain public fields to be assigned in the inspector, and the roll moves into Start, which runs at a legal time. The int range still excludes the upper bound, so it stays 0 or 1.

The else branch is a copy-paste slip. It calls SetInt("Rotation", 1) on skybox but then assigns skybox2 to RenderSettings. It should rotate skybox2.

Edge case: if the randomly chosen field is left unassigned, Start will throw on SetInt. The scene objects that carry this component probably need both materials assigned, and that still needs a look. A play-mode check should confirm there are no construction-time errors and that the active skybox's material is the one that gets the rotation.